The invite chat window's sort by distance to the player no longer compiles. SocialSystemMgr's distance calculation now returns a wider numeric type, while the window keeps its distances as floats. The window needs to build again and keep sorting invites nearest-first.

In the sort comparison in InviteChatWindow, each entry with a non-zero xpos gets a Vector2 from xpos and ypos, and len0 or len1 is set from SocialSystemMgr.Ins.CalcDistanceByPos(_Player, pos). Entries with xpos of zero keep float.MaxValue and sort last. The manager's signatures are being widened, probably to double, since a plain float assignment now needs an explicit cast. GoLookPlayer is changing in the same sweep, and its caller in LoversTreeRank no longer casts usersn to uint. I'll add an explicit (float) cast at both assignments. I'm not switching the locals to double, because the float.MaxValue sentinel and the len0 < len1 comparison already work in float.

Narrowing can lose range as well as precision, and at on-map distances that won't change the order. Other callers of CalcDistanceByPos still need a look for the same mismatch. A test should check that a nearer entry sorts before a farther one, and that an entry with xpos of zero sorts after both.